Choosing which mine section types may be created under a parent gives wrong results in two cases. A parent whose section type is 0 is treated as having no parent, so only root types are offered instead of type 0's children. When the list of types contains duplicates, the child-collection loop visits some types twice and skips others. Both should follow the hierarchy rules exactly.

Today availableTypes is built from rules whose Parents contain parentSectionType only when that type is greater than 0. Otherwise it falls back to the root rules, and the comment openly admits that type 0 lands there too. Type 0 is a real section type, so a child of a type-0 parent is offered root types. I'll change the test to greater than -1, so 0 counts as a real parent and only negative values, probably the "no type found" result of GetNearestParentSectionType, take the root branch. I still need to confirm that negative is the only sentinel that method returns.

The second problem is in the later loop. It runs counter up to tResult.Count, the count of the distinct list, but reads types[counter] from the original list. With duplicates in types, some types are processed twice and others never. Reading types.Distinct().ElementAt(counter) keeps the original order and matches the bound. It is quadratic, but these lists are small. Tests should cover a parent of type 0 getting its rule children, and a types list with duplicates where every distinct type's children are collected.